Each task-box view model keeps its filtered task list in a field with a different name: AllData in the no-plan box, Tasks in the tomorrow box, _taskList in the waiting box, and nk in another. The loading, search and regrouping code is the same in each but refers to a different field, so the boxes are hard to compare or maintain together. The boxes should hold their loaded list under one common name, with no change in behaviour.

In this view model, LoadData fills AllData with the active tasks whose Attribute is "noplan". Search filters AllData by title or note, matched case-insensitively. The grouping branch (endtime, context, project, priority, and a priority fallback) builds _groupCacheDic from AllData. The other box view models repeat the same steps over their own fields. My plan is to use _tasks in all of them. Because the name is the same in every box, it probably lives on the shared base class that declares Search as virtual, so the property or field on each subclass can go. I still need to check that declaration and confirm that it is a List<Task>, since the tomorrow box calls AddRange and ForEach on it and the waiting box calls RemoveAt.

This is a pure rename, so nothing in the filtering or grouping logic changes. I keep the same where-clauses and the same fallback per box: priority here, start time in the tomorrow box, contact in the waiting box. Before removing AllData, I have to search for other readers of it, such as bindings in the views or code outside these files. The risk I see is a leftover reference to the old name, or a subclass hiding the base member. A test should load each box, then check that Search and every groupName, including an unknown one, return the same groups as before.